The encryption helpers hide failures. When DES encryption or decryption fails, the caller gets back its own input string. Two other encrypt/decrypt helpers return the exception text as if it were the result. In both cases a failed call looks like a success and passes along data that was never transformed. Failures should be easy to tell apart from real results. Separately, the AES file writer and MD5_File leave their file open if something throws before Close, so the file stays locked.

In DES_Encrypt the result variable starts out as sourceString, and the inner catch returns sourceString. The DES decrypt helper's catch likewise returns encryptedString. So a caller that passes a bad key or IV, or a malformed ciphertext, gets back its input unchanged. It has no way to notice. Two other helpers catch Exception and return e.ToString(), which feeds a stack trace into whatever consumes the output. I want every failure to come back as null. That means initialising EncryptString to null, and changing each catch to return null and drop the unused exception variable.

I could throw instead of returning a sentinel, but that would break every caller that now expects a string back. Null keeps the signatures and stays close to the current style. Callers that use the result directly, for example by concatenating it or writing it out, can now meet a null. They still need a look, probably to add a null check.

For the file handles, the AES writer and MD5_File open a FileStream and call Close only on the normal path. If Write or ComputeHash throws, the handle leaks. A using declaration releases the stream on every path. The existing Close calls can stay, because disposing a closed stream again is harmless. This is the same approach being taken for the socket and Ping objects elsewhere in the library.

Tests should check that a wrong key, a malformed base64 ciphertext and a bad IV length each produce null rather than the input or exception text. A valid round trip should still return the original string. After a forced failure in MD5_File or the AES writer, the file should be openable for writing again.